The test driver's reflection helpers can only invoke non-public parameterless instance methods, and they cannot overwrite private fields. The new all-play bonus-round tests need to call methods that take arguments and swap a screen's private random generator for a predictable one. Without that, the bonus game a test lands in can't be fixed in advance.

Right now `Call` looks a method up with only `NonPublic | Instance` and invokes it with a null argument array. So it works only for private zero-argument methods. There is also no way to write a private field. `Field` reads one, but the all-play tests need to replace the living room's `rand` field with an `Always` subclass. That fixes which bonus game gets picked.

I'll give `Call` a `params object[] args` tail and pass it to `Invoke`. Existing callers that pass only a method name then send an empty array, which is fine for parameterless methods. I'll also add `Public` to the lookup flags. One catch remains: `GetMethod` by name throws on overloads, and I'm not solving that here. The new `Set` mirrors `Field` but uses instance-only flags, which is enough for `rand`. The all-play script should check that the forced random value really puts the expected bonus game's instructions, then the game itself, on the TV.